The file's header comment says the static entity helpers read only the "id" column, which no longer describes what runs: the helpers are meant to fill every column. The three bodies kept under SOURCE_SCHEMA in Fill and both RefreshEntity overloads either carry a generic note claiming the entity lacks members, which does not fit this entity, or carry no note at all. A reader cannot tell why those bodies stay out. I want the header and each guard to state the real, specific reason, so nobody re-enables a body that would leave 47 of the 48 columns empty.

Today the header says the helpers build entities by reading only the "id" column. Fill(IDataReader, ...) and RefreshEntity(IDataReader, ...) each open a SOURCE_SCHEMA guard with the stock note that the body "reads columns, members or child tables this program's entity lacks". RefreshEntity(DataSet, ...) opens the same guard with no note, only trailing whitespace. The guarded bodies read just the id column, and the column-driven code probably sits in the other branch of each guard; I should confirm that before the header claims it.

The stock note is wrong for WM_DZ_CKZNXZM. The guarded bodies would compile once Id is spelled id, so missing members are not the reason they stay out. The real reason is that they read only one of the table's 48 columns, so every other field of a record read through them would stay empty. The T_HLCODE, WM_TSSB_JH, t_privilege and t_memo files get notes with their own concrete reasons, such as named members their entities lack or a different memo shape. This file needs the same: a reason that fits it.

I keep the guarded bodies rather than deleting them. The header should say they stay beside the live code while the helpers read every column. I also keep them excluded, not enabled: enabling them would silently blank 47 columns, which is worse than a build error. All three guards get the same sentence, because they share one cause, and the DataSet overload finally gets a reason at all. The header wording changes to match.

This is comment-only. SOURCE_SCHEMA is presumably not defined in normal builds, so the compiled output should not change; a build of the project without the symbol is the check. If the test suite covers Fill and the two RefreshEntity overloads, those tests should keep asserting that a read record comes back with columns beyond id filled. A source check that every SOURCE_SCHEMA guard carries a specific reason rather than the stock wording could catch any file still left with the generic note.